The test helpers have two copies of the same small utilities. `Scene.child` only forwards to `Host.child`. `Scene.reference` duplicates a private `reference` method in `Host`, and both build the same inspector-reference JSON. Test files mix the two: some call `Host.child` alongside `Scene.reference` in the same expression. The duplicate entry points should go, so every test builds child objects and inspector references through one helper class. Tests must behave exactly as before. Writing new tests, such as the upcoming sale tests, should not involve choosing between two equivalent APIs.

At present `Scene.child(parent, name)` just returns `Host.child(parent, name)`. `Scene.reference(target)` returns `{"instanceID":…}` built from `GetInstanceID()`, which is the same body as a private `reference` method in `Host`. Since `Host.reference` is private, tests that otherwise use `Host` still reach for `Scene.reference`. In ShopTests this produces `Scene.reference(Host.child(...))`. The duplication exists only because the `Host` method is not public.

Keeping `Scene` as the public surface and deleting the `Host` duplicate would be the smaller edit. `Host` is the lower layer, though: `Scene.child` already delegates to it, and the new SaleTests use `Host.ui_prefab` and `Host.create`. So I'm making `Host.reference` public, moving the doc comment onto it, and removing `Scene.child` and `Scene.reference`. `Scene` itself still needs a reference when it wires up Main's `m_recycling_bin`, so that call becomes `Host.reference`. Because the JSON format is byte-identical, serialized inspector fields resolve the same way. The only risk is a call site I miss, and the compiler will flag any of those.

Every caller needs updating. In this file that means the panel children under the UI root (PanelWorld, PanelScreens, PanelPopups); the references to those panels in the FlyoffManager JSON; the Path and Icon children of the flyoff prefab; the BezierPath's `m_target` reference; and the FlyoffPopupPowerUp's `m_bezier` reference. SoundTests and ShopTests get the same swap. Helpers that remain in `Scene`, such as `create`, `add` and `prefab`, stay on `Scene`. In the test files, I'm touching only the two helpers being consolidated. While working in `Scene`, I'm also folding the `PlayerLoop.Reset` and static-reset pair into a single `restart()` call, which belongs with the same cleanup.

No new test is needed, because behaviour is unchanged. The existing flyoff, sound and shop tests serve as the check: they need to compile against `Host` alone and pass as before. That confirms the panels, the Bezier target and the HUD sprites still wire up through the instance-ID references. The suite building with no remaining calls to `Scene.child` or `Scene.reference` shows the old entry points are fully gone.